Tests for the agent and the preferences service need to start the built programs, such as ISIEAgent.exe under 002_ISIEAgent/bin/Debug/net48. The shared test base has no way to find files in the checkout from the test run's folder, so every test would have to guess paths.

The test base class already offers helpers such as SettingsFile, which combines a name with Common.GetSettingsFolder(), plus registry setters like SetMachineValue. It has nothing for locating files inside the source tree. The new agent tests need an absolute path to a built executable so they can run it with mono and load it by reflection. The test assembly runs from its own output folder, whose depth below the checkout root depends on the build layout. So I walk upward from AppDomain.CurrentDomain.BaseDirectory until a folder contains InkSaver.sln, then combine that folder with the relative path. Anchoring on the solution file avoids counting a fixed number of "..".

BaseDirectory probably ends in a slash. I trim trailing '/' before calling Path.GetDirectoryName, or the first step would only drop the slash. If InkSaver.sln is never found, GetDirectoryName is eventually called on an empty string and the loop fails with an exception rather than returning a wrong path, which is acceptable in tests. The trim only handles '/', so this assumes Unix-style paths, which fits tests that call libc and mono. A test should show that Built with the agent's relative path resolves to the executable that the tests then run.